The quote preview screen shows only the quote's own fields and a benefit list built from the quote. It leaves out what the preview work item prepares: the benefit rows with their insured lives, the illustrative high and low values with their labels, the loadings' premium, the commission, and the commission rows. Users reviewing a quote before saving cannot see the commission or the illustrative figures they are about to commit to. The preview should show everything its work item prepares, with the benefit list on top. The capture tests should confirm this and should still read amounts from the list correctly.

Today the PreviewDetailsScreen's UpdateScreen makes the screen read-only. It calls Show with the quote alone and ShowList with BenefitListScreen.Rows(quote). The preview work item, an AbstractPreviewDetailsWorkItem, already computes Commission, HighValue, LowValue with their labels, TotalLoadingPremium() and the commission and benefit rows through LoadCommissionList and LoadBenefitList. None of that reaches the screen apart from what the quote itself carries. The capture tests only confirm the commission by reaching into d.App.ProcController.ActiveProcess.ActiveItem and casting it. They never look at the screen for it.

The fix is for the screen to take its content from the work item rather than from the quote. I will build the model list from a small Figures holder over the work item, then the commission rows from LoadCommissionList, then the quote. The illustrative values go into Figures only when HasIllustrativeValues is true, so quotes without them leave those fields null. The benefit list comes from LoadBenefitList. I will dock the list at the top with a fixed height so the many fields sit beneath it. I could instead extend BenefitListScreen.Rows, but the work item already owns the preview's preparation, and a second copy of that logic would drift from it.

This changes the list text. The work item's rows probably format amounts as the preview does, with a space as the thousands separator, such as "500 000.00", rather than the bare "500000" the tests expect now. Every test that does decimal.Parse(Row(...)) on a Premium or Sum Insured column would then break. I will add an Amount helper beside Row that strips whitespace before parsing and use it everywhere an amount is read from the list. That covers the life quote, the annuity preview expecting 50000, the FLIP preview expecting 600, the H1 premium test and the helper that sums two premiums for its return value. Sum Insured changes from a string comparison to 500000m through Amount. I strip all whitespace rather than only ordinary spaces, because a formatter may use a non-breaking space, and char.IsWhiteSpace covers that too.

Columns that are not amounts, such as "Benefit Code" and "Take On Code", still go through Row unchanged. The new "Insured Life" column should carry the life's code and name, so the first row is expected to read "L1 : Thandi Mokoena".

The life quote test should pin the new behaviour. After moving to PreviewDetails I will cast the active item once to AbstractPreviewDetailsWorkItem and keep it as preview. The test then checks that Commission is non-zero. It checks that the "Commission" field on screen parses to preview.Commission and that "HighValue" parses to preview.HighValue. It checks that the number of "CommissionType" controls found on the form equals preview.LoadCommissionList().Count, meaning each commission row gets its own control. This quote probably has illustrative values. If it does not, HighValue is null and parsing an empty field would fail, and the comparison would need another look.

Outside the tests, I should check that BaseScreen.Show copes with an array of mixed models and lays out repeated commission rows without name clashes. The Find-count assertion relies on that. I should also check that WorkItem is always set before UpdateScreen runs, since the new code casts it straight away. Nothing else in the save flow should change: Save still goes to ListClientQuotes.